UnusedCharacterExtraGoldBonus can only be wrapped around an already existing native object, so mod code has no way to create a new bonus for a given character. Managed callers should be able to construct one from a CharacterId, running the game's real native constructor.

The proxy currently offers only a pointer-wrapping constructor, which its doc comment says runs no native constructor. The native method info NativeMethodInfoPtr__ctor_Public_Void_CharacterId_0 is probably already resolved in the static initializer, but nothing uses it. To get a correctly initialized native object, I need to allocate one with il2cpp_object_new for this class and then invoke that native constructor on it. Writing fields by hand from managed code would skip whatever setup the game's constructor does.

I'll follow the pattern the other proxies in this batch use. It chains to this(IntPtr) on the new allocation, builds a one-slot argument array that points at the CharacterId value on the stack (it's passed by address because it's a value type), and calls il2cpp_runtime_invoke. Any native exception then goes through Il2CppException.RaiseExceptionIfNecessary. A test should construct a bonus for some CharacterId and check that it reads back as that target.